Two problems in the system extract export dialog. First, when no earlier settings apply, "export other SWCs" comes up off. It should default to on, just as every ECU is selected by default. Second, if a file path is pasted with surrounding quotes, the browse button passes those quotes into the save dialog's starting folder and file name. The dialog should open in the folder the path names.

In the constructor, ExportOtherSwcs is set to sameSystem && Settings.Default.ExportOtherSwcs. When the saved settings belong to a different system, that evaluates to false, so a new system starts with other SWCs left out. The nearby selectedEcus logic takes the opposite view and treats missing saved state as "select everything". I'll make the flag follow that rule with sameSystem ? saved value : true. A saved false for the same system still loads as false. In BtnTargetFile_Click, both the initial directory and the default file name are built from the raw FilePath. A quoted path therefore gives Path.GetDirectoryName and Path.GetFileName input that still has quote characters in it.

The emptiness check can stay on FilePath. The two path calls should use TrimmedFilePath, which is probably the property that already strips quotes and whitespace for the export itself. I still need to confirm that it removes quotes and not only whitespace. The comment above those lines has to be rewritten, because it currently describes the old behaviour. For tests, the console-driven test should set a quoted FilePath, invoke the browse command, and reply with a bare file name, so the chosen file has to land in the unquoted folder. Because the default is now true, that test has to set ExportOtherSwcs=false explicitly wherever it relies on the flag being off.